The protected raise_* helpers that fire this class's events take parameters named value0 and value1. A subclass author or a maintainer reading IntelliSense or a stack trace can't tell which argument is the sender and which is the event data without opening the method body. The names should follow the usual .NET event convention, sender and e, across every raise method in the class. Behaviour must not change: same signatures, same order, same synchronous invocation. The goal is only that the helpers read clearly and match the event handler delegates they forward to.

Right now each event in this region has a protected raise method: raise_ProjectListChanged, raise_SampleStarted, raise_SampleCompleted, raise_SampleMessage, raise_SampleReportItem, raise_SampleStatusChanged, raise_SampleQueryUser, raise_RunStarted, raise_RunStopped, raise_InstrumentConfigurationChanged, raise_InstrumentStatusChanged, raise_ResultListChanged, raise_ArchiveProgressChanged, raise_ArchiveProgressCompleted and raise_ValidationComplete. Each one takes an object and a typed args object, copies the event delegate into a local handler, checks it for null, and invokes it with the two arguments unchanged. The logic is fine. The trouble is the parameter names value0 and value1, which say nothing about what they are. I'm not sure why they ended up named that way, but the positional naming hides the sender/e shape that every one of these delegates has.

The fix is purely a rename: the first parameter becomes sender and the second becomes e in every raise method, and the matching handler(...) call uses the new names. I'm keeping the local-copy-then-null-check pattern exactly as it is. The existing comment on raise_ProjectListChanged explains why the local copy matters when a listener unsubscribes on another thread. The comment about handlers running synchronously in subscription order, with an exception stopping the rest, stays true as well. I'm not switching to the null-conditional invoke form, reordering anything, or merging these into a generic helper. That would be a behaviour-adjacent refactor, and it would make this change harder to review. A rename that touches nothing else can be checked line by line.

Formatting varies between the methods. Some put a space before the parenthesis, some put the brace on its own line, and spacing around != differs. I'm leaving all of that alone, so the only tokens that change are the parameter names. That keeps the change easy to verify as semantics-free.

Could anything break? In C#, parameter names are part of the public surface for callers that use named arguments. Since these methods are protected, a subclass that calls raise_SampleStarted(value0: ..., value1: ...) would stop compiling. That pattern is probably rare, but I still need to search derived classes for named-argument uses of these helpers, and for any overrides or hiding declarations that repeat the old names. Positional callers are unaffected. The binary signature doesn't change, because parameter names aren't part of the method identity. Reflection code that looks up parameters by name would also notice the change, and that deserves a quick search.

Other places in the codebase get the same treatment: a Dispose(bool A_0) becomes Dispose(bool disposing), and a ray-cast point-in-polygon routine's flag becomes inside. Those stay separate in meaning, but they share the goal of replacing opaque names with ones that carry intent. I'll only keep the changes consistent in spirit; they have no coupling to this class.

Testing doesn't need new behaviour coverage, since none changes. A build is the main check, because it will catch any named-argument callers. If there are existing tests that subscribe to these events and assert the handler sees the same sender and args instance that was passed in, they should keep passing. One worth having pins down that raising an event with no subscribers does not throw, and that a single subscriber receives exactly the sender and e handed to the raise method.